The loop that finds the next free row on each destination sheet, and the loop that finds the highest number already used in a column, are hard to follow because of their local variable names. `IsTrue` says nothing about what it controls. `IsEmpty` means the opposite of its name: it stays true while the cell under test is occupied. `temp` hides that it holds a parsed cell number. I want these names to say what the values mean, so the row-finding and numbering logic can be read and maintained without tracing every branch. Behaviour must stay exactly the same.

In the free-row search, the outer `while (IsTrue)` repeats whole passes over the sheet's `TransferDef` entries. It stops only when a pass no longer raises the shared row, and the `else` branch then sets `IsTrue = false`. Inside, `IsEmpty` starts true and the inner loop keeps running until `workcell.Value2` is null or an empty string, at which point `IsEmpty` becomes false. So the flag is true exactly while the cell is filled, which is the inverse of what the name suggests. That reads like a bug each time someone looks at it, even though the code is correct.

I am renaming `IsTrue` to `rowRising`, because it tracks whether the free row is still moving down. I am renaming `IsEmpty` to `cellFilled`, which matches its actual truth value. I considered keeping an "empty" name and inverting the condition and the assignments instead, but that touches logic for no gain and carries a risk of flipping a branch. A rename leaves every comparison and assignment as it is. In the max-number scan, `temp` becomes `number`. The existing comment explains why the variable is reset to `maxUsedNumber` before `int.TryParse`: a failed parse writes 0, and the reset keeps that from lowering the maximum. That comment has to be reworded to use the new name, or it will refer to a variable that no longer exists.

This belongs with a wider naming cleanup in the project. That includes fixing the `Overwite` property to `Overwrite` everywhere it is used and renaming other vague locals such as `encyc`, or the XML writer that is currently called `reader`. In this file, though, the changes are local variables only, so nothing outside the methods is affected. The build should compile cleanly. Running the same merge on the same inputs before and after should give identical destination workbooks: the same rows chosen per sheet and the same next number. That is what a check should confirm.